Refreshing the profile view from the running profile leaves the day and zone header lists with their old entries, so each refresh adds another copy of every row and column name. Drag-over handlers on those lists also pile up, and dropping something onto a header when no header drag was started can throw. Starting a new edit while the editor window is still open can leave its hide handling attached twice. A refresh should leave the headers exactly matching the profile, a stray drop should be ignored, and each edit should end in one hide handling.

Right now updateFillProfileGrid removes only _profileGrid and calls fillProfileGrid again. That method adds an item to lstDays for every row and to lstZone for every zone, and each time it also attaches DragOverUpdateViewDayZone to both lists' DragOver. Nothing clears the lists or detaches the handler first, so every refresh duplicates the header items and stacks one more DragOver subscription. The comment even says the header areas "stay in place", which is true of the list controls but wrong for their contents.

The fix I want is to empty lstDays and lstZone in updateFillProfileGrid just before rebuilding, keeping the list controls themselves. I could instead rebuild the whole header area the way fillSelectedTab does, but that would throw away the button area and the list wiring for no benefit. For the handlers, I'll detach before attaching inside fillProfileGrid. That covers both the first build and every refresh. Removing a delegate that was never added does nothing, and a fresh DragEventHandler wrapping the same method on the same instance compares equal, so the removal finds the earlier one. The same problem exists in one sibling view, which gets the same clearing and the same detach-then-attach step.

The two drop handlers, including dragZone_Drop, call movedItem.GetType() before their try block. movedItem is set only by List_MouseMove. If something is dropped without a header drag having started, movedItem is null and the call throws outside the try. Checking for null first makes such a drop a no-op, and the existing behaviour of swallowing mapping failures stays the same.

For the edit path, IsVisibleChanged gets thermoProfileCtrlWindow_Hide added on every edit, and the handler removes it only on hide. If a second edit starts while the window is still open, two subscriptions exist, so the hide handling probably runs twice. Detaching just before attaching keeps at most one, and I'll correct the comment to match. Tests should check that after repeated refreshes lstDays and lstZone hold exactly one item per row and per zone. They should check that a drop with movedItem null does not throw, and that two edits started back to back lead to a single hide handling.